In the hosted ship editor, the inventory's part toggles act independently. Picking a new part leaves the previously picked toggle ticked, unlike the real editor, where all of the inventory's toggles belong to one group and a pick turns the last one off. The host should build the inventory so that its template toggle, and every copy made from it, sits in the inventory's toggle group. The group must still allow every toggle to be off, because the editor unticks a pick that is not a part. Then designing a ship in the host behaves as it does in the game.

When the host fills a script's object, it sets each serialized field and then wires the holder. Two tables shape the result. The settings table gives per-field tweaks, such as `+UiTransitionComponent` or `active=false`. The `Same` table makes one field the same object as another, keyed as `TYPE.field` or `HOLDER TYPE.field`. In the real scene, `InventoryPanel.partGrpParent` is a ToggleGroup, and the toggle inside `partButtonTemplate` points at it through `Toggle.group`. That is a property of an object two fields deeper, not a serialized field of `InventoryPanel`. Neither table can express it today, so the host builds the toggles ungrouped.

I want to extend `Same` with a `TYPE.field.property` form. Its key walks from the filled object through serialized fields by name and ends in a property name. The value names the field whose object goes into that property, resolved through `SameAs` with the property's type. This has to run only after the target has all its fields, so it belongs right after `Wire`, where both `partButtonTemplate` and `partGrpParent` exist. Only keys starting with the current type's name and containing more than one dot qualify, so ordinary `Same` entries are unaffected.

I set the property through reflection rather than a dedicated special case for inventories. That keeps the rule declarative, next to the other cross-links, and reusable. Copies made from the template should carry the group along, which is probably how the game's own instantiation keeps its references. I'll confirm that by checking the clones.

Joining a group has a catch. A ToggleGroup that disallows switching off refuses to untick its last toggle, yet ShipEditorManager's click delegate unticks any pick that is not a part. So `partGrpParent` also needs `m_AllowSwitchOff=true` in the settings table.

The PvP test has to change to match. Its outside pass placed both cannons in a row, and with grouping the armour pick now turns the cannon off. So the second cannon must be picked again after the armour. The test should then check that the saved loadout "3" holds exactly two `weapon1`, not merely one somewhere. That pins both that grouping works and that re-picking still places parts.